The local that holds the acelera component of the offer car in PreMenu is named "fefe". The name says nothing about what it holds, and the surrounding code is hard to follow. It should get a clear, descriptive name, and the car's behaviour should stay exactly as it is.

In PreMenu, the offer-car setup instantiates the prefab at offers[ofertaAtiva - 1]. It then fetches the acelera component into a local called fefe and sets player, onlinemode and carenagem on it. The name fefe is meaningless. Similar unclear locals in Instanciador and InstanciadorNetwork are getting renamed at the same time, so this is part of the same readability pass. I'm renaming it to ac, which matches the component type. I'm not changing the lookup, the string-based GetComponent cast, or the carenagem arithmetic (specialCarsStartIndex + ofertaAtiva - 1), because this is a pure rename and touching semantics would widen the risk.

The variable is local to this block, so the only uses to update are the three assignments. Nothing outside can refer to it, and no serialized field or public API changes, so Unity inspector data is unaffected. A test is hardly needed. Compiling cleanly confirms no stray reference remains. A quick check that the offer car still spawns kinematic with player and onlinemode true and the correct carenagem index is enough.